Populating an object from a string dictionary does not handle nullable members properly. A field or property typed as Nullable<T>, such as a nullable enum, is not read as its underlying type when the dictionary has a value for it. Such members should be filled like their non-nullable counterparts, so nullable members can be mapped from string data.

Today the loop over fields takes fi.FieldType as given, and the loop over properties takes pi.PropertyType. It then branches on that type, for example with IsEnum. For a member declared as a nullable enum, the type is Nullable<SomeEnum>, and IsEnum is false for it. The enum path is skipped, and the value probably falls through to a conversion that does not understand Nullable<T>. The fix is to unwrap with Nullable.GetUnderlyingType, falling back to the declared type for anything that is not nullable. I unwrap only when the dictionary value is non-null. A null entry keeps the declared type, so the existing handling of null is not redirected into the enum or parse path.

Unwrapping in one spot means the enum branch and any later branches in both loops see the underlying type. The same mapping logic in the Generic namespace needs the identical change, so both copies keep behaving alike. Tests should cover these cases:
- A nullable enum field and a nullable enum property, each given a valid name.
- An unparsable string for each of them.
- A nullable int member.
- A null dictionary value for a nullable member.
- Plain non-nullable members, which should be unaffected.